The main window of the gear-train designer has no menu, so a user can set up a multi-stage train and calculate each pair but cannot start over, save the design, reopen it later, export results to CSV or DXF, or change the output font. Add a File menu with New, Open, Save, CSV output, DXF output (with a white-line option) and Exit, plus a Setting menu with the output font. A saved design must reopen with the same train, table values, pages and outputs. DXF export should refuse, with a message, when a pair it would draw has not finished calculation 3.

At present the form only builds the gear train from the train tab and creates one page per stage. Other pieces already exist: GTrain with its pair types and allClear, XmlFile with readXmlFile and writeXmlFile, CsvFile and DxfFile classes that take a file name and the selected tab, and pages that can load and store their values through setValueObjectGPPageHeli and setValueXmlFileGPPageHeli. The designer gets a menuStrip1 with the items, so the form needs the click handlers and the logic behind them.

I keep each handler thin. Where it opens or saves a file, it shows the dialog, returns if the user cancels, and wraps the real work in a try/catch that shows the exception in an error message box. The work goes into internal methods: clearGTrain, openFile, saveFile, outputCsvFile, getPairNotCalculated3 and setOutputFont. That lets a test drive save and open directly without any dialogs. The alternative of putting everything inline in the click handlers would make that impossible.

clearGTrain resets GTrain and its output text and rebuilds the pages from an empty type array. It also blanks the name, sets the stage count back to 1 and nulls every cell in the table, then empties the train output and the note. openFile reads the XML first, before clearing anything. The GT class record holds the name, the count and a type list like "Spur,Helical," with a trailing empty item. So I size the type array from the count and never from the split length. Only after parsing do I clear and call setGTrain. Then I refill the table from each row. The row's stage number is 1-based, and its values start after the stage and type columns, so z1 and z2 sit at offsets 2+9 and 2+10. The first stage also carries the input speed and torque at 2+23 and 2+24, which go into the extra row at mPairMaxCount. After setPages, each page gets its row minus the first two items.

For CSV I copy each page's displayed output text into the matching GPair's mOutputText first. A design opened from a file was never recalculated in this session, so the displayed text is the only output there is. DXF values come from calculation 3. getPairNotCalculated3 therefore returns the first 1-based stage with mCalcuFlag below 3, checking every page when the train tab (index 0) is selected and only that page otherwise. If it finds one, an information message names the stage and the export stops before the dialog opens. The white option is passed through from the checked state of toolStripMenuItemDxfWhite.

The font item edits Properties.Settings.Default.prOutputFont, saves it and applies it. The train output takes the font as chosen, and each page receives it plus a 9.75pt copy in the same family and style for its input fields. That needs System.Drawing. The prOutputFont setting probably has to exist in the settings file, and ControlInvGP needs getOutputText and setOutputFont; I should check both.

A test should build a two-stage train with a spur and a helical pair and push calculated values into the pages. It should change one input, save, clear GTrain, open the file in a fresh form, and then assert the name, the "Spur,Helical" type list, the table cells including the torque row, the tab count and that each page's output matches.